In the deck picture code, the local holding the new DeckPictureFilm component is named with a trailing underscore, `film_`. This is easy to misread as the `film` argument passed to Begin on the same line. The local should get a clear, distinct name, with no change in behaviour.

The method creates a hidden host, adds a UIDocument and a DeckPictureFilm component, and keeps the component in a local called `film_`. It then stores that local in `drawing` and calls Begin on it, passing among other things a separate `film`. Two names that differ only by an underscore sit side by side in that call, which invites mistakes when editing: swapping one for the other would probably still compile if the types line up. Renaming the local to `filming` removes the near-collision. I prefer that to renaming `film`, since `film` is probably a field or parameter used elsewhere and would spread the edit further.

The change is purely a rename. The assignment to `drawing`, the Begin arguments, and the deadline of `Time.realtimeSinceStartup + Bound` stay as they are. No new test is needed. Existing tests, or a simple compile, should confirm that nothing refers to the old name.